The script engine card does not build in the project as it stands. Its source still imports namespaces the project no longer provides, such as the Telerik controls, the plugin layer, unit calculations and the QWhale lexer. Users need the card to compile so they can write, compile and run their C# user scripts again.

The form's source pulls in QWhale.Syntax.Lexer, LORREVEX.Framework.Plugin, LORREVEX.Framework.Tools.UnitCalculations and Telerik.WinControls. As the card is now assembled around its new partial part, those namespaces are either missing or no longer used. I want to drop those imports rather than bring the old dependencies back. The card needs the QWhale editor, its parsers and the framework's own forms, options and tools. Before removing each import I still need to confirm that no remaining member of this file uses a type from it. If one does, that member has to move or be rewritten.

GetSyntaxEditorTextSafe is static today. I am making it an instance method so it sits with the rest of the card's instance members in the partial class. Its behaviour stays the same: a null Text still becomes an empty string. A test should load the base editor through the menu, compile a script, and check the result. It should also check that an empty editor is read as an empty string and does not throw.